The generated protobuf writers for the server messages do not build against the ProtoBuf library this project uses. Every varint field header is written with a wire-type member that the library's WireType enum probably does not define under that spelling. This affects dungeon area rewards, email items, email reads and reminders, character HP/EP, activity rewards, bonus treasure and JJC challenge results. Until they compile, none of these messages can be sent. The writers should build against the library as it stands and put exactly the same bytes on the wire, so clients keep reading these messages unchanged.

Each writer method in this file follows the same pattern. It checks the exact type, reads a field, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, writes the value with WriteInt32 or WriteUInt64, and finishes with AppendExtensionData. The comments spell out the expected bytes. areaId 5 becomes 0x08 0x05, step 3 becomes 0x10 0x03, IsRead 1 becomes 0x10 0x01, and Uid 300 encodes as 0xAC 0x02. The logic is fine. The problem is the name of the enum member.

The ProtoBuf library referenced here probably names wire type 0 Variant, not Varint. The name "varint" comes from the protobuf spec, but this library's enum uses the other spelling. So every reference to WireType.Varint fails to resolve and the whole unit fails to compile. The same pattern appears in the other serializer files. These include the character HP/EP writers, the acquisition-task, activity-reward and bonus-treasure writers, and the JJC challenge writers. They all have to change together, or the build still breaks.

I plan to rename each reference to WireType.Variant and change nothing else. I could write (WireType)0 instead. That would compile against either spelling, but it hides intent in code that is already hard to read. I could also upgrade or swap the ProtoBuf dependency to one that spells it Varint. That is a much larger change with its own risks for everything else that uses the library, and it is not needed to fix the build. Renaming keeps every call site readable and leaves the dependency alone.

Since wire type 0 is the same value under either name, the header bytes do not change. Field 1 stays 0x08 and field 2 stays 0x10, as the comments state. The payload writers are untouched: WriteInt32 still sign-extends negatives to ten bytes and WriteUInt64 still handles the ulong Uid. Some cases need a little care, though nothing special. The enum-writing helpers write the field-1 header before the switch that maps enum values, so those headers must be renamed too. The unpacked repeated lists, such as TypeIds and Nums or Ids, write one header per element inside the loop, and those references are easy to miss. String fields such as Body keep their own headers. The comment notes that an empty Body still goes out as 0x12 0x00, and none of that is affected.

Beyond this file, I need to check the readers in the same files. They compare source.WireType against WireType.String in at least one place. If any reader compares against the varint member, it needs the same rename. A project-wide search for the old spelling should catch every remaining use, including files I have not opened yet.

A test should serialize a few of these messages and compare the exact bytes. AreaReward with areaId 5 and step 3 should give 0x08 0x05 0x10 0x03. An email item with IsRead 1 should contain 0x10 0x01, and a Uid of 300 should encode as 0xAC 0x02 after its header. The test should also round-trip a message with a repeated list and an enum result, to confirm the order and the enum mapping are unchanged. Finally, a negative PileNum should take the ten-byte varint form, matching the comment.